Three end-of-game upkeep problems. A hero who is robbed still shows his old kit in the equipment share-out, and at the end his equipment is wiped, including anything handed to him during the share-out. Kit a hero loses in the pits is also wrongly offered for share-out or recovery. A hired sword taken out of action and killed is still offered for upkeep payment or release. And a henchman type's limit checks new recruits and top-ups of existing groups separately, so together they can go past the limit. Each should follow the rules.

Today `InjuryRoll.Apply` runs at Finish and clears `warrior.Equipment` when the roll is Robbed. It then removes weapon and armour categories after a lost pit fight. By that time the share-out moves have already been applied, so an item moved onto a robbed hero is lost along with his own kit. Earlier steps have the opposite gap. The reallocation carriers are built from `r.Warrior.Equipment`, so robbed or pit-lost items can be moved to other heroes. Dismissal recovers that same full list into the stash. Both sides need one idea: what the rolls take out of the kit the hero came out of the game with.

My plan is to put that in a per-item `Takes` check on the roll. Each `WarriorOutcomeRow` snapshots its kit when it is built. Apply then removes only items that are in the snapshot and that are taken. A `KeptKit` view on the row filters out taken items, and the share-out and dismissal both read it. I prefer this to re-clearing at Finish, because only the snapshot tells "his own kit" apart from "moved to him since". Henchmen keep everything in `KeptKit`, since their rolls do not take kit.

A hired sword's upkeep entry is built from the bare warrior, so it cannot see that he died. I want to build it from his outcome row instead. The entry type probably needs a matching constructor, and that still needs a look. `CanRecruit` takes one `drafted` count from the caller. A new recruit passes only its own row count, and a top-up passes only top-ups. I want it to add up new slots and top-ups of that archetype itself, and to drop the parameter. The tests should pin these points. A robbed Gunther ends with only the shared Helmet, and no "[Sword]" is offered in the share-out. A dead ogre shows no "Pay the upkeep". With a 4-strong Blades group plus one new Swordsman, a top-up stays at "4 +0".